The EntityKey wrapper, along with similar generated-style property wrappers in the PlayFab models, is cluttered with casts that convert values to the type they already have. One example is casting an IntPtr* to IntPtr* before writing to it. Another is wrapping a call that already returns a pointer in another pointer cast. The noise makes these unsafe accessors harder to read and review, and harder to compare against each other. I want the redundant conversions gone so each accessor shows only the conversions it really needs. Behaviour must stay exactly the same.

In EntityKey, the Id and Type setters that call through the runtime allocate a one-slot IntPtr buffer with stackalloc. The buffer is already an IntPtr*, yet the store into it casts it to IntPtr* again before writing the converted string. The field-backed setters for the Id and Type backing fields pass the result of IL2CPP.ManagedStringToIl2Cpp to il2cpp_gc_wbarrier_set_field with an extra (IntPtr) wrapper. That wrapper is probably a no-op, because the converter already yields a native pointer value. Neither cast changes what gets written or where it goes. They only make a reader stop and wonder whether a reinterpretation is happening.

I want to remove only the conversions that are identities and keep every cast that does real work. The (void**)ptr passed to il2cpp_runtime_invoke stays, because the invoke signature wants an argument array in that form. The (IntPtr)((byte*)num + (nint)offset) address computation also stays. The byte* cast is what makes the offset arithmetic count in bytes, and converting back to IntPtr is needed for the barrier call. I am deliberately not restructuring these accessors, caching field offsets, or folding the pattern into a shared helper. That would change their shape and make this a behavioural review instead of a readability one.

The same kind of noise appears in the other model wrappers. There the object pointer is cast to IntPtr or nint before being cast to byte*, even though it already has that type. In the MultiplayerModels request and attribute types, the pointer handed to the write barrier is also re-cast to the type it already has. I am tidying those in the same pass so the wrappers read consistently. In the Delete*Request setters, the (nint)(void*) around ManagedStringToIl2Cpp is left untouched for now, and only the redundant cast on intPtr before the byte* conversion is dropped. Whether that remaining pair is worth simplifying still needs a look.

The main risk is accidentally dropping a cast that matters. The most likely mistakes are the byte* cast, which would silently scale the offset, or the field-address conversion. Beyond a clean compile, a test should set and then read back Id and Type on an EntityKey, and do the same for the fields on the other touched wrappers, including the enum-typed Source. That confirms the values round-trip through the native object exactly as before.